The design-file size (dsgn_bytes) is currently skipped when a project is offline, but the project mode that should actually cause it to be skipped is preview. Exports from preview projects should send 0, and all other modes should report the real design file size when tasks exist. Other exercise writers are moving to the same preview rule, and this one should agree with them.

Right now this writer measures the design file only when lighthouseProject.StudyMode is not ProjectMode.Offline and oExercise.DesignParams.TaskCount is above zero. Otherwise desgn_bytes stays 0. The companion writer for the other exercise type is being switched from MasterCopy to Preview for the same dsgn_bytes guard. So I am changing the condition here from Offline to Preview and updating the comment to match. After this, an offline project with tasks gets its design file measured, and a preview project does not. The zero-task case and the File.Exists check on GetDesignFilePath(false) stay as they are.

I am also adding an alias for ScriptMethods pointing at the LighthouseStudio scripting namespace. BRASATEC.ZaldeVia.Modules is imported as well, and probably also exposes a ScriptMethods type, which would make the name ambiguous. Other files are getting the same alias.

A test should check that dsgn_bytes is 0 in preview mode, is the file size in offline mode when tasks exist, and is 0 when there are no tasks.